Diamond members are never actually given their daily coins. The membership reward popup appears, but clicking it does nothing for them. A member should be able to claim the configured number of coins once per day from that popup. After that, the claim should count as done until the next day.

Right now IsClaimCoinsByDiamondMembership just returns the negation of IsDiamondMembershipSubscribed. For a member the claim therefore always looks pending, and nothing ever grants coins or records that the claim happened. The doc comment already says the coins "wait in the membership reward popup", but there is no claim step behind that. I'll store the claim day in CustomPlayerPrefs under a date key. The property will then report the claim as done for non-members, or when the stored date equals DateTime.Today. The claiming method returns early when that holds. Otherwise it records today and adds the coin amount to the Player.

The amount belongs in the config, so GameSettings gets a per-day coin field. GameManager.ShowPopup will wire the claim into the click of the popup named MembershipRewardPopup. That wiring goes next to the existing destroy listener, so the popup still closes.

A test should show the member a reward popup and click it. It should then check that gold rises exactly once and that a second click or popup on the same day adds nothing. It should also cover a non-member getting nothing.